When saving an image, the output names come from the chosen file name, and this only works when that name ends in a lowercase ".bmp". If the user types "logo", "logo.BMP" or "logo.png", the RGB BMP, the RGB JPG and the indexed GIF all end up at the same path, so each overwrites the last and quantizing reads from the file it is writing. A folder whose name contains ".bmp" also gets its path mangled. Whatever name is chosen, the save should produce the three distinct files, named base-RGB.bmp, base-RGB.jpg and base-Indexed.gif, next to each other.

Right now every output path is built with fdlg.FileName.Replace(".bmp", ...), and this appears seven times across the save, SetFileTarget and both QuantizeFile calls. Replace is case-sensitive and acts on the whole string. If the name has no lowercase ".bmp", nothing is replaced and all three targets equal the chosen name. The JPG then overwrites the BMP, and QuantizeFile receives the same path as both its source and its GIF destination. If ".bmp" shows up elsewhere, such as in a directory name, Replace rewrites that part too and the path points somewhere unintended.

I plan to compute the base name once with Path.ChangeExtension(fdlg.FileName, null) and append "-RGB.bmp", "-RGB.jpg" and "-Indexed.gif" to it. ChangeExtension only touches the extension of the last path component, whatever it is and in any case, so "logo.BMP" and "logo.png" both become "logo", and a name without an extension stays as it is. Directory names are left untouched. "a.b.bmp" becomes "a.b", which is what a user would expect. I prefer this to a case-insensitive replace or a check on EndsWith(".bmp"), because either of those still mishandles other extensions and needs extra branching. A single local variable also keeps the seven uses from drifting apart. The comment above the save needs rewording, since it currently credits Replace. File and FileStream are already used without qualification, so System.IO is probably imported and Path should resolve.

The rest of the flow stays the same. The BMP is still written and closed before the JPG, SetFileTarget and the QuantizeFile calls, which still read the -RGB.bmp file. The Size>0 branch still uses SizeX and SizeY, and the custom branch still uses iWidth and iHeight. A test should save with "logo.bmp", "logo.BMP", "logo", "logo.png" and a file inside a "x.bmp" folder. Each should yield three distinct files named from the correct base in the correct directory, with a GIF that really comes from the BMP.